The shop manager script carries dead and roundabout code that clutters the editor and compiler warnings. One local is fetched from the scroll content and never used. Another layout group lookup is stored and ignored. A weapon struct is constructed only to be overwritten straight away. The damage and range adjustment helpers juggle a temporary copy to compute a simple capped value. The wanted outcome is the same behaviour with these leftovers gone, so warnings drop and the logic reads plainly. This is part of a wider tidy-up across the menu scripts.

Right now the setup code around `EnableFirstPreviewObjects` fetches `push` from child 0 of `ScrollContent` and never reads it. The anchor-shifting method reads `spacing` from the `HorizontalLayoutGroup` and also stores that same component in `horizontalLayout`, which nothing uses. The order sort swaps entries through a `temp` that is first set to `new WeaponProperties.Weapons()` and then overwritten with `tempI`, so the allocation is wasted. `GetAdjustedDamage` and `GetAdjustedRange` copy the argument, compare the copy to `maxDamageBase`/`maxRangeBase`, clamp the copy, then compute base plus a tenth of the excess.

The fix is to delete the unused locals and fold the needless steps together. Swap `temp` is initialised straight from `tempI`. Each adjuster compares its argument directly and returns base + (value − base)/10 when it is over. The spacing line already fetches the layout group, so I keep that call and drop only the unused one. I keep `shotgun` and the `GetChild(1)` lookup, because that local appears to feed later code. The adjusters' output matches the current code: the comparison is the same strict `>`, and the formula uses the unclamped argument just as it does now. Values at or below the base come back unchanged, as they do today.

The same kind of cleanup is going into the level manager, preferences, local loader and menu tutorial scripts, so this file is one piece of a consistent pass. A test should pin the adjusters at, below and above the cap. For example, with `maxDamageBase` set, base+10 should return base+1. It should also check that the sorted weapons array still ends up in ascending `order`.